While the grade report is filling its temporary rows, the form keeps accepting clicks, so a user can start the process again, or change options, before the first run finishes. Input should be blocked for the duration of the fill and come back afterwards, even if it fails.

Right now the handler opens a reader with consultar2, ordered by C_SEC, CURSO and MATRICULA. It loops over da.Read(), gathering EV1..EV20 for each student and inserting rows into the temp table. On a failed insert it shows "Error al grabar temporales de notas". The form stays enabled the whole time. The sibling report forms pump messages with Application.DoEvents to repaint their progress bars. This loop probably does something similar, which still needs a look. If it does, a queued click can re-enter a handler mid-loop and interleave a second set of temp rows with the first.

Removing the message pumping would stop the repaints. Disabling a single button leaves the other controls live. Moving the work to a background thread is a much larger change, because the reader holds the connection open. I will disable the whole form before the loop and re-enable it in a finally block, matching the other forms getting the same treatment. The error MessageBox can still appear while the form is disabled. da.Close() stays after the finally. A test should check that a click during the fill does not start a second run, and that the form is enabled again after a normal finish and after an exception inside the loop.